The business-layer class that manages remote directories reports failures with error codes and messages typed inline at every throw site. List, get, exists, add, update and delete each repeat the same number and text in two catch clauses, and the validation messages for duplicate or missing directories are literal strings too. Sibling classes for remote apps, users and sessions do the same. Codes and messages should be defined once, in a shared place, so they stay consistent, cannot drift between clauses, and can be looked up by callers. The codes and messages callers see must not change.

Right now every public operation in the remote directory BAL wraps its DAL call in a try block with two catch clauses, one for DatabaseException and one for Exception. Both log through LogHelper.WriteLog and then throw a new BusinessException with a hard-coded number and message: 452 for listing, 453 for fetching, 454 for the existence check, 455 for adding, 456 for updating and 457 for deleting. The add and update paths also throw ValidationException with literal text when a directory with that name already exists or does not exist. The same number is written twice per method, and nothing but discipline keeps the two copies in step.

The remote app, remote user and remote session BAL classes are being moved to shared constants in the Zalviria.RDP.Services.Common.Exceptions namespace, using ExceptionCodes for business failures and ValidationCodes for validation text. This class should follow the same convention so the whole services layer has one source of truth for codes. Otherwise the directory range stays an odd exception, and the next person to add a code here has to guess whether 458 is free.

I'll add the using for Zalviria.RDP.Services.Common.Exceptions and swap each literal pair for ExceptionCodes.BAL_LIST_REMOTE_DIR_EXCEPTION_CODE and its _MSG partner, then the GET, EXISTS, INS, UPD and DEL variants in the same shape. The naming follows what the sibling classes will use, such as BAL_LIST_REMOTE_APP_EXCEPTION_CODE, so the verb-entity pattern stays predictable. The two validation messages become ValidationCodes.REMOTE_DIR_ALREADY_EXISTS_VALIDATION_MSG and REMOTE_DIR_DOES_NOT_EXIST_VALIDATION_MSG, mirroring REMOTE_APP_ALREADY_EXISTS_VALIDATION_MSG and the user equivalent. I'm deliberately not collapsing the two catch clauses or changing what is logged or rethrown. That would change behaviour, and this work is purely about where the values live. I'm also not building an enum or a message lookup keyed by code. The siblings will use plain constant pairs, and one shape across the layer matters more than a cleverer one here.

The main risk is drift in values. Whoever defines these constants must give them exactly the numbers and texts the code uses today: 452 through 457, "Error listing remote dirs.", "Error fetching remote dir.", "Error checking remote dir existence.", "Error adding remote dir.", "Error updating remote dir.", "Error deleting remote dir.", plus the two directory validation sentences. Clients or UI code probably switch on these codes or show the messages, so a typo or renumbering would be a silent break. The constants also need to be compile-time values usable as BusinessException constructor arguments, and their types must match what the constructor takes.

Beyond this class, the ExceptionCodes and ValidationCodes definitions need the directory entries. The services project has to reference wherever that namespace lives, if it doesn't already. I still need to look at the DAL layer and any other BAL classes to see whether they hard-code codes in the 450 range that might collide with or duplicate these.

For tests, I want each operation forced into failure, for example with a DAL that throws both a DatabaseException and a generic exception. Each test should assert that the resulting BusinessException carries the same code and message as before, checked against literal expected values rather than the constants. Otherwise a wrong constant would pass its own test. Add with an existing name and update with a missing name should be checked for the expected validation message text as well.